When a user's WatchLiveVideo permission is denied, the permissions that depend on live video stay granted. A user can end up unable to watch live video yet still allowed to watch playback, use PTZ, export video and so on. Denying live video should also deny everything that relies on it, directly or indirectly.

ApplyPermissionDependencyForDenied switches on the permission being denied and calls SetValue(..., false) on its dependents. Today it covers WatchPlaybackVideo (which clears WatchPlaybackVideoHBW), ViewNotifications (which clears AcknowledgeNotifications) and a few other cases. There is no case for WatchLiveVideo, so denying it leaves its dependents untouched. The comment says SetValue does not run further rules, so no cascade happens on its own. That means I can't clear only WatchPlaybackVideo and expect WatchPlaybackVideoHBW to follow.

I'll add a WatchLiveVideo case that sets WatchPlaybackVideo, PanTiltZoom, WatchVideoHBW, WatchPlaybackVideoHBW, ExportVideo and ViewDiskAnalysis to false. This lists the indirect ones directly instead of making SetValue recursive, which could change behaviour for the grant path or other callers. I'll also reword the comment, because it currently says only one level is applied. The catch is that the lists must be kept in sync by hand. The dependent set is my reading of the permission tree, so the grant-side dependency logic probably needs a look to confirm it matches. A test should deny WatchLiveVideo with all six granted and assert each ends up false. It should also check that denying WatchPlaybackVideo still clears WatchPlaybackVideoHBW.